DelayUntil always defers the action through the dispatcher queue, even when it is called on the dispatcher's own thread and the condition already holds. Callers in that situation expect the action to run right away, before DelayUntil returns. When the condition is false, the action must still wait for it.

Right now DelayUntil always posts a BeginInvoke at DispatcherPriority.Normal, and the condition is only checked inside that queued callback. So even a UI-thread caller whose condition is already true gets the action later, after whatever is queued ahead of it. I'll add a fast path: if dispatcher.CheckAccess() is true and condition() returns true, run the action inline and return. I won't do a plain "condition is true, run now" check, because off-thread that would run the action on the wrong thread. When the call comes from another thread, or the condition is false, it still falls through to the existing queued path with its 100 ms recheck.

One edge case is that condition() may now run one extra time on the calling thread. That should be fine for cheap predicates. The doc comment needs updating to say when the action runs at once. A test should drive a dispatcher on its own thread and check three things: the action runs synchronously when the condition is true, it does not run before the condition becomes true, and it does run once the condition flips.